The screen background does not fit the real screen when its canvas scales with screen size. It is sized as if the screen were the canvas scaler's reference resolution, so on screens of another shape it fails to cover or fit the visible area. Also, an image with the same aspect ratio as the screen keeps its original size instead of matching the screen. The background should fit the actual canvas in every case.

In ScaleWithScreenSize mode, the fitting code takes screenPixelSize straight from the CanvasScaler's referenceResolution. That value is only a design size. The scaler derives canvas.scaleFactor from it, but the canvas itself keeps the real screen's aspect ratio. With a wide screen or a 4:3 screen, the computed screenAspect is therefore wrong, and the background is fitted to a shape the player never sees. I want the canvas's actual size in its own units, which is canvasPixelRect divided by canvas.scaleFactor. I prefer this to re-deriving the scale from referenceResolution and matchWidthOrHeight by hand, because it uses the factor the scaler has already settled on. The non-scaling branch I leave as it is.

The second problem is in the comparisons. They are strict, so when imageAspect equals screenAspect neither branch runs, and resizedSize stays at sourceSize. A 1024x768 image on a 4:3 canvas then stays 1024x768 instead of filling the screen. Making both comparisons inclusive sends the equal case into the width-matching branch, which gives the exact screen size for either Overflow value.

A scene helper probably needs to set up the canvas scaler (1920x1080, matching height) so the background runs under this mode. A test should check the background's sizeDelta on a wide screen and on a 4:3 screen. It should confirm that the image covers the wider canvas and exactly matches the canvas when the aspects are equal.